In the loop that builds each level's per-difficulty achievements, one local variable has an unclear and unprofessional name. It holds the "kill all enemies without taking damage" achievement, grouped under "Godlike", but its name says nothing about what it is. The other three objects beside it, for beat, no-damage and kill-all, are named for what they represent. Anyone reading or extending the setup code has to work out which object this is from its type and ID suffix. I want the name to describe the achievement like its siblings do, with no change to how achievements are generated or behave.

Right now, for each level `i` and difficulty `j`, the code creates four achievement objects: `LevelBeatAchievement`, `LevelNoDamage`, `LevelKillAll` and `LevelKillAllNoDmg`. Three of the locals have names that mirror their types: `lBeat`, `lNoDmg` and `lKillAll`. The fourth, which holds the `LevelKillAllNoDmg` instance, is called `lChrepyAss`, and it is unclear what that name is meant to mean. The code gives it the ID suffix "-killAllNoDmg", the group "Godlike", icon names such as "killAllNoDmg-easy", a description, a value for each difficulty, the level ID overlay text and a white icon colour. Then it is added to `allAchievements`. The name is the only thing out of step.

The fix is a straightforward rename to `lKillAllNoDmg`. This follows the pattern already set by the other three locals, which use an `l` prefix plus a short form of the class name. I considered naming it after its group, something like `lGodlike`. But the sibling variables are named after their types, not their groups ("Untouchable", "Rampage", "Level Completed"). Breaking that pattern for one variable would leave the same inconsistency in a new form. Naming it after the type also makes it obvious that it matches the "-killAllNoDmg" ID and icon names.

The variable is local to the loop body, so every reference to it is inside this block. That covers the creation, the ID, level and mode assignments, the group, the three difficulty branches (normal when `j == 1`, challenge when `j == 2`, and the `else` branch for hard), the overlay text, the colour, and the final `Add`. I need to rename every one of these in one pass. If I miss one, the build breaks rather than behaviour changing silently, so the compiler will catch any slip.

I am deliberately leaving every string and number alone. The achievement ID "-killAllNoDmg", the group "Godlike", the icon names, the descriptions and the values 155, 1000 and 500 all stay exactly as they are. Achievement IDs are probably used to look up saved progress and comparison data; elsewhere the controller calls `SteelAchievements.FindAchievement` with `achievementID`. So changing any of them could disconnect players from what they have already earned. Because only the identifier changes, the generated list of achievements should be identical before and after.

This fits a wider tidy-up of unclear local names across the project. For example, in the achievements controller I am renaming `acvh` to `achv`, and in the level data requester `ns` becomes `levelID`. None of these renames should leak outside the method they live in, because they are all locals. It is still worth a quick search of the project for the old name to confirm nothing else, such as a comment or a debug string, refers to it.

For testing, the useful check is that the generated achievements are unchanged. I would compare, for each level and mode, the full set of IDs, group IDs, icon names, descriptions, values, overlay text and colours in `allAchievements` against what the current code produces. The ordering within each group of four should also stay beat, no-damage, kill-all, then kill-all-no-damage, because `Add` is still called in that order. If that comparison holds and the project compiles, the rename is complete.